When the empty ("pusty") VAT period is chosen for a register and its sales register is printed, the print also lists invoices that do have a VAT period. It should list only the invoices with no VAT period. Otherwise the empty-period report mixes in entries from real periods and its totals are wrong.

The row filter over `rej` decides the period part per row. When `OkrDo` is DBNull, the row is kept if no period is chosen, or if `chPustyOkr` is visible and checked. When `OkrDo` has a value, the row is kept only by the `od`/`doOkr` range check. With the empty period chosen, `od` and `doOkr` are probably null, so every invoice that has a period still passes that check. That is how FV/1 of 202601 gets into the print next to the period-less invoice. The fix is to reject dated rows while the empty-period box is visible and checked. I do this inside the non-null branch rather than by reworking how `okres`, `od` or `doOkr` are set. That keeps the other callers' range logic the same.

One exception remains. The `fk_RejMkWplaty` print uses the same checkbox, and I have not verified whether it should also drop dated rows there. So I leave that report untouched by excluding it with `_iNrZest != zest.fk_RejMkWplaty`. A test should open the registers window on 202601, pick register 3 with the empty period, print the sales register, and assert that only "3 FV/2/2026 200.00" appears and that no message boxes come up.